In C1.Win.TreeView, the code that applies the ReadOnly attribute to a control through reflection stores the looked-up property in a variable called treeModel. That name has nothing to do with what the variable holds and misleads anyone reading the code. The local should be renamed to match its purpose, and behavior should not change.

The block looks up a property named "ReadOnly" on the control's runtime type. The lookup uses BindingFlags.NonPublic | BindingFlags.Instance | BindingFlags.Public. If the property exists, it writes attrs["ReadOnly"] into it with SetValue. The comment says controls without that property ignore the attribute, and the null check handles that. The local holding the PropertyInfo is called treeModel. That name probably came from copying a similar lookup elsewhere, and it suggests a tree model object rather than the ReadOnly property.

I'll rename the local to readOnly and leave everything else alone: same lookup, flags, null check and SetValue call. The variable is declared and used only inside this block, so nothing else needs to change. It doesn't clash with the "ReadOnly" string or the indexer key, since those are literals. No behavior changes, so existing tests cover it. A test would only need to confirm that a control with a ReadOnly property still receives the value and that a control without one is skipped without error.